The device capability model uses names that do not match what the app shows users: a credential count, remaining resident credentials, and "UV" support. The names should read as existing credentials, remaining credentials, and biometric support, so the UI and other code use one vocabulary.

The core `DeviceCapabilities` record's parameters are being renamed in its own file. `FidoDeviceService` builds it in two places with named arguments. One is the static `ManifestPlaceholderCapabilities`, which passes nulls for both credential figures and `false` for UV. The other is the end of the probe method, which passes `maxCredCount`, `remaining` and `supportsUvResolved`. Because the arguments are named, both call sites stop compiling as soon as the record changes. I could keep the old property names and add aliases, but that leaves two names for each value. Binding the new names directly is simpler.

The values do not change. The placeholder keeps its nulls and `false`. The probe still passes `maxCredCount`, `remaining` and `supportsUvResolved`. One thing still needs a look: whether `maxCredCount` really is a count of existing credentials, because the new name implies that.

Other uses of the record also need updating, probably view models, bindings and tests. A test should check that each probed value lands in its renamed property. It should also check that the placeholder reports nulls and no biometric support.